The annulment operation in the print module's cloud cashbox code refers to its collaborators through short, meaningless type names. The fiscal-register state, the cloud API client, the operation-register store, the money-placement item, and the enums for document section and register kind are all unreadable. The X-report, Z-report and check operations for the cloud cashbox are being written against readable type names. Annulment should use the same names so the cloud operations read consistently and can be maintained together. Its behaviour must not change at all.

Today the annulment operation keeps three fields: the cashbox state, the cloud service client and the register context. Their types are named dyfmbf, dyfmou and dyfmna. Annul and CreateRequest take a dyfmng item, and the bool-returning helper passes dyfmlt.aroygb and dyfmls members to epkrkx. The logic itself is straightforward and needs no change. The helper returns false if the cashbox flag is off or if the cheque register sum is not positive. Otherwise it zeroes that register, adds the sum to the Server money-placement register and increments the matching operation register by 1. The problem is only readability. The sibling cloud operations (CloudXReportOperation, CloudZReportOperation, CloudCheckOperation) use CashboxFiscalRegister, CashboxCloudClient, CloudOperationRegisters, DocumentSection and DocumentRegisterKind, so annulment stands out as the one class nobody can read.

I'll do a pure type rename. dyfmbf becomes CashboxFiscalRegister, dyfmou becomes CashboxCloudClient, dyfmna becomes CloudOperationRegisters and dyfmng becomes MoneyPlacementItem. dyfmlt becomes DocumentSection and dyfmls becomes DocumentRegisterKind. Member names such as wkdqeh, ynljpz, epkrkx, bqr, nkljgj and the ietg* request/response types stay as they are. Renaming those too would widen the change into every caller and mix a mechanical edit with riskier ones, so I prefer to do types first.

Other things still need a look. Every place that constructs AnnulmentOperation has to pass the renamed types. I also have to confirm that CloudOperationRegisters offers every overload this class calls. The variant of wkdqeh that takes a selector plus a sum is called with a decimal. The only selector overload I've confirmed in that class takes a ushort, so the decimal form probably exists elsewhere or has to be added. I also need to confirm there is an overload taking a MoneyPlacementItem and one returning a register with a Value. The enum members aroygb, xplpro and xplprm have to exist under the new enum names.

A build is the first check. Beyond that, a test should pin the helper's behaviour. It returns false when the cashbox flag is off or when the sum is zero or negative. For a positive sum, it zeroes the cheque register, moves the sum to the Server placement and bumps the operation counter by exactly 1. Annul should still send the request built from the item.